The design surface's custom controls leak GDI+ objects on every repaint. Each Draw call in the label-like control creates brushes and a StringFormat that are never released. Drawing resources should be freed once used, so long editing sessions don't exhaust GDI handles and start failing to paint.

In this control's Draw, the background fill creates a new SolidBrush from backColor inline in the FillRectangle call. When base.Text is non-empty, the text path also creates a new SolidBrush from foreColor inline and a fresh StringFormat for the alignment. Only the StringFormat is held in a local, and nothing disposes any of these. They hold native GDI+ handles and wait for finalization. Draw runs on every repaint, so the leak grows with each repaint. The empty-text outline branch probably needs a look too.

I'll wrap each brush in a using block tied to the single call that needs it, because that is the smallest local change. A cached brush would go stale when backColor or foreColor changes. The StringFormat is disposed right after DrawString. The other controls get the same treatment. A test should repaint many times and check that the GDI object count stays flat. It should also confirm that text and background still render.